Lasers misbehave near walls. A player who stands against a wall and fires away from it can be hit by their own laser: it gets knocked back and a wall-impact effect appears even though nothing bounced. A laser that really bounces off a wall shows two impact effects instead of one. The wanted behaviour is that a laser moving away from a wall is left alone and keeps flying, and a genuine bounce produces exactly one impact effect.

In the laser's update there are two checks per axis. The first looks for a Wall at position plus velocity, reverses that component, refreshes angle, adds a BulletDestroy and sets bounced. The second looks for a Wall at position minus velocity. It assigns velocity.X to itself (or velocity.Y to itself), which does nothing, refreshes angle, adds another BulletDestroy and also sets bounced. So a laser that starts beside a wall and moves away from it is treated as bounced. I think that is what lets it strike the shooter, probably because bounced lifts the owner exclusion, though I still need to check that. Right after a real bounce the velocity points away from the wall, so the "behind" check also finds the wall, and that is where the second impact comes from.

The fix is to keep the behind checks only for refreshing the angle. I drop the self-assignments, the BulletDestroy and the bounced flag from them, and add a comment saying that a wall behind means the laser is already moving away. I could instead delete the behind checks outright, but the angle refresh there is harmless, so I keep it. Tests should pin down both cases. In the first, a player stands against the left wall and fires right: after two updates the laser is still in projectiles, the player's velocity is unchanged and there is no BulletDestroy. In the second, lasers fired into the right wall and the bottom wall each reverse their component and leave exactly one BulletDestroy.